When a caller supplies their own document-validation handler, documents that fail schema validation are still reported as valid. Only the built-in handler ever marks a document invalid, so the custom-handler path lets bad XML through. Validation errors should mark the document invalid whichever handler is in use. Warnings should still pass, and the caller's handler should still receive every event. The validation log calls also need to follow the logger's level-first call form.

Today the validation method sets IsDocumentValid to true and then calls doc.Validate. It passes either the injected _handlesXMLDocValidation or the class's own HandlesXMLDocValidation. Only HandlesXMLDocValidation sets IsDocumentValid to false on an XmlSeverityType.Error. An injected handler has no way to touch that private property, so with a custom handler the flag stays true whatever errors come in. The doc comment on IsDocumentValid even says it is cleared only inside HandlesXMLDocValidation, which describes the gap exactly.

I could make the property settable from outside, or ask callers to report back somehow. Both push bookkeeping onto every caller. Instead, on the custom-handler path I will pass Validate a small lambda. It clears IsDocumentValid when the severity is Error and then forwards the same sender and args to _handlesXMLDocValidation. That keeps one rule for both paths: errors invalidate and warnings do not. I set the flag before forwarding, so the result stands even if the caller's handler throws. The reset to true before each run stays, so an earlier failure does not carry over. I will update the property's comment to match.

Separately, the logger is now called with the level first, as in Log(LogLevel.Debug, ...), and the LogLevel members are now Pascal-case. The Log calls in both validation handlers need reordering to Log(LogLevel.Error, message). Other callers elsewhere probably need the same look.

Tests should cover these cases:
- A custom handler with a schema-invalid document reports invalid.
- Warnings alone leave it valid.
- The custom handler still receives each event.
- A valid document validated right after an invalid one reports valid.